The TestResult enumeration now uses upper-case member names (PASS, FAIL, INCONCLUSIVE) in place of Pass, Fail and Inconclusive. This MPP in-power-transfer test file still uses the old mixed-case names in its Inconclusive and Fail branches, so it no longer matches the rest of the code base, and probably no longer builds. Please bring the file in line with the new names. Verdict behaviour and the description texts attached to each result must stay exactly as they are.

In this file every result update goes through UpdateTestResult with a member of TestResult. The top-level branch that marks the whole testCase uses TestResult.Inconclusive when complete messages could not be captured. In the mated Q-coefficient step, matedQCoeffTest is set to Fail when the Negotiation Phase with the matedQCoeffShortName packet is not logged as expected, and to Inconclusive in the outer else. The FO presence step, foPresenceTest, follows the same pattern: Fail when the FO is not detected at RFOPositionInfo mm with RFO MPP1A, and Inconclusive in the outer else. Other files in the same effort switch to PASS, FAIL and INCONCLUSIVE, so the enum members have probably been renamed. If so, these old references will not resolve.

The fix is a pure rename. I replace each old member with its upper-case equivalent at the same call site and leave the conditions, the UpdateTestDesc and UpdateTestDescWithoutDecimalRounding texts, and the mapping call on ObjComm.obj_MPPhelper_2_2 unchanged. I will not add an alias or a second enum to keep both spellings alive. That would leave two names for one value, and the other files have already moved to the new names.

I need to check for any remaining Pass, Fail or Inconclusive in parts of this file I have not edited, including comparisons against TestResult and not only calls to UpdateTestResult. Project-wide, a search should confirm that no old member names remain in the files I have not gone through. A build is the main check. A test should pin down that each branch still produces the same verdict with the same description, and in particular that the incomplete-capture path still yields INCONCLUSIVE with "Could not capture complete messages, Verify the setup and rerun".